In the PVP opponent screen, the "top_random" reply handler stores the opponents from the server's "fronts" array in a local called `friends`. These are rival players, so the name misleads anyone reading or maintaining the slot-filling code. The local should be named for what it holds. The same fix is wanted in the parallel `CUIPVPModle_New` screen. Behaviour must not change.

Both `CUIPVPModle` and `CUIPVPModle_New` send "top_random" and read `json["fronts"].AsArray` into a local named `friends`. The loop then fills `m_pPVPSlot` up to `Mathf.Min(friends.Count, m_pPVPSlot.Length)`, activating each slot and calling `SetData` on it. Opponents beyond the slot count are dropped. The "no enemy" label depends on whether any slot got filled. The data is opponents, as the label and the comments already say, so `friends` is simply the wrong word. I rename it to `enemies` in both screens so they stay in step.

I leave the "fronts" key as it is. It belongs to the server reply, and renaming it would break parsing. The rename touches only the declaration, the bound in the loop condition and the `SetData` call. The slot cap, the empty or missing array case and the hiding of leftover slots all stay the same. There is nothing new to test. A quick check that both screens still compile and fill their slots as before is enough.